Several trade-license fee type pages repeat the same setup in InitializeComponent. Each binds the fee code, description, group, effective and expire dates, process state and condition formula boxes to "FeeType" with the same paths and lookups. Each fills the quantity and value drop-downs with the same items, and each carries its own private copy of the drop-down item factory. When a binding path or lookup rule changes, every page has to be edited by hand, and they can drift apart. I want this common setup defined once and shared by all the pages. What each page sets differently must stay on that page.

Today this page's InitializeComponent sets Moniker = "FeeType", a Bind path and sometimes a LookupRule on seven edit boxes: ebFeeCode, ebFeeDescription, ebFeeGroup, ebEffectiveDate, ebExpireDate, ebProcessState and ebConditionFormula. It adds QtyDecimalValue/QtyCalculationID to ddbFeeQty and ValDecimalValue/ValCalculationID to ddbFeeValue, using a private static Item helper that builds a DropDownItem with ID, Text and Value all set to one string. The at-cost page, the penalty page and the additional-deposit page contain the same block and the same Item helper, nearly word for word. After the shared block, each page sets its own ChangeRule handlers, user-control Src values and extra bound boxes.

The need is plain duplication. Nothing is broken yet, but any change to a bind path, such as "AddOnProcessState.Code" with its "OnProcessDefultMileStone" rule, has to be made four times. A missed copy would leave one page silently binding differently. The Item helper is also defined privately four times.

I plan an internal static class, FeeTypePageControls, with three members. Initialize takes the seven edit boxes and the two drop-downs and applies the common setup. Bind(box, path, lookupRule) sets the "FeeType" moniker, the path and the rule. Item becomes internal so pages can still build items. I considered a shared base page class, since the pages already look alike, but the fields are declared per page, including page-specific ones like cbDelinquencyExempt and ebPenaltyAssessmentCode. Moving fields into a base class would touch the markup wiring and the inheritance of every page. A static helper that takes the controls as arguments leaves each page's fields and structure as they are. Page-specific work stays on each page. Here that means ddMinBalance, which gets the same two Qty items through FeeTypePageControls.Item. It also means edAdditionalMilestone and ebPayFeeMilestone, which both go through Bind with "OnProcessStateInitialFeePopup". The additional-deposit page does the same with ebInitialDeposit.

One edge case needs care. The old code never assigned LookupRule on ebFeeDescription, ebFeeGroup, ebEffectiveDate or ebExpireDate. Going through the shared Bind, those boxes now get LookupRule = "". Whether that is the same as the control's default depends on how EditBox treats an empty rule compared with an unset one. I still need to check in Welririx.UI.Web.Controls that an empty string does not make the box render a lookup button or fire an empty rule. If it does, I would skip the assignment when the rule is empty. Order matters too. Initialize must run before the page sets ChangeRule on ddbFeeQty and ddbFeeValue, and it must add items in the same order as before, so selection indexes and values stay the same.

Beyond the four pages I am changing, further fee type pages probably carry the same block. I will search for other private Item helpers and "FeeLibraryType.FeeCode" bindings and convert them the same way. Each file that still uses DropDownItem directly keeps its using for the controls namespace. The new file needs its own using Welririx.UI.Web.Controls and has to be added to the project so it compiles.

A test should build each converted page's controls and check every property after InitializeComponent. That covers Moniker, Bind and LookupRule on each box, and the ID/Text/Value and order of each drop-down's items. The values should match what the old code produced, with attention to the LookupRule of the four boxes that previously had none. It should also confirm that page-specific settings are untouched, such as each page's ChangeRule strings and cbDelinquencyExempt.Visible being false where it was before.